When the script host runs a PowerShell script with debugging off, the pipeline's output is never read, so it piles up unread in the pipeline. Separately, a timer firing late during shutdown can try to signal the wait event after it has been disposed and throw. Output should always be consumed, printed only in debug mode, and late timer signals should be harmless.

In the state-0 branch of the wait loop, m_pipeline.Output is only drained inside the _DebugOn check, so with debugging off the results stay unread in the pipeline. I want the while loop on Output.Count to run every time, reading each object. Only the Console.WriteLine of that object goes behind _DebugOn. Reading unconditionally keeps the pipeline's output buffer from growing for the rest of the run, and debug output stays exactly as it is today.

The second problem is in the timer callback. The finally block disposes m_Timer, then m_autoEvent, then m_pipeline and the runspace. The existing comment claims that disposing the timer first stops its callback from signalling a disposed event. Timer.Dispose does not wait for a callback that is already running on a pool thread, so that promise is not kept. The callback checks m_autoEvent for null and then calls Set, and it can hit an event that has just been disposed. I copy m_autoEvent into a local so the null check and the Set act on the same reference. I also swallow ObjectDisposedException, because signalling a finished run has no effect anyway. I'll correct the finally comment so it only states the order. A test should run a script that produces output with debugging off and check that Output ends empty. A second test should call the callback after disposal and check that nothing throws.